The JSON writer that serializes an object's public properties writes enum values by name, as with State giving "Busy". Nothing yet fixes what it writes for an enum value with no defined name, such as a Mood cast from 5. Such a value should still give valid JSON that reads back, written as the string of its number ("5"). It should keep its place in property order and match between compact and pretty output.

The rules test builds an object with many property kinds: numbers, strings that need escaping, a bool, the named enum State, arrays and a null. It serializes that object under a changed CurrentCulture. It then checks the key order, each value, and that the compact and pretty forms are DeepEquals. Only named enum members are covered. For an enum value with no name, the name lookup probably returns nothing usable or falls back to a bare number. The serializer's enum branch still needs a look to see what it emits today. I want one rule: always a JSON string, the name when there is one, otherwise the number's text written culture-invariantly.

I'll add an Unnamed property of (Mood)5 right after State. Because it is declared there, the expected key list gains "Unnamed" between "State" and "Ids". The test then asserts that json["Unnamed"] reads back as the string "5". The culture override already in the test shows whether the number is formatted culture-invariantly. The existing DeepEquals check covers the pretty form. Negative or flags-combined values would follow the same path, but I'm not adding cases for them here.